Audio and video resources opened from a book in the reader are handed to whatever system program is registered for the file type. Users should instead hear or watch them in the app's own player, a bar for audio and a window for video, using the host's libvlc.

Today MiniPlayer only stores the VlcLibDirectory it is given in its constructor; it cannot play anything. ResOpenHelper, for an annotation that is neither host-opened nor an interactive tool, builds a target (the url if online, otherwise the res folder path under the book) and calls Process.Start on it. So media goes to the system's player. I want ResOpenHelper to call OnlineMiniPlayer.Play with the annotation's Id, the target and whether it is audio, falling back to Process.Start when no player is registered or the type is anything else.

For playback I reuse BookPlayer rather than writing a second VLC wrapper. BookPlayer's constructor currently always computes libvlc beside the entry assembly, so it needs an optional VlcLibDirectory parameter that defaults to the old path when null. This keeps other callers unchanged. Play passes position 0, hooks ShowErrorEvent to a MessageBox so errors surface, and shows the player. A test should cover both a local file and a url, and check that audio gets the bar and video the window.